The PD and PID analysis nodes, including the PD continuous parallel single-gain multiple-channel node, still compile against the restricted LabVIEW compiler namespace and the old VI namespace registry. They need to build against the current shared APIs while still loading existing saved documents in the VI namespace. Their terminals should all be reported as optional rather than split into primary and secondary. Setting up a freshly initialised node should also stop claiming to be an XML apply. The aim is to drop the restricted dependency without breaking saved files or the node's visible terminal layout.

Today this node imports NationalInstruments.Restricted.LabVIEW.Compiler. It builds its XML name and its XmlParserFactoryMethod attribute from NamespaceRegistry.LabVIEWVINamespaceName. Init adds twelve terminals (L0–L3, T0–T2, R0–R2, B0, B1) and tags each as TerminalUsage.Primary or TerminalUsage.Secondary. It then calls LayoutMethodCall with MethodCallSignatureChangeReason.XmlApply. I want the restricted compiler import gone, and that drives everything else.

Once the restricted using goes, several short names stop resolving cleanly. TerminalUsage, Direction, Node and IPluginNodeDfirBuilderHelper are probably reachable from more than one of the remaining namespaces, or only came in through the restricted one. Rather than fully qualify every use, I'll add file-level aliases at the top. TerminalUsage points to NationalInstruments.CommonModel, IPluginNodeDfirBuilderHelper to NationalInstruments.Compiler, Node to NationalInstruments.Dfir, and Direction to NationalInstruments.SourceModel. The body of Init then reads the same, and the aliases state clearly which type is meant. The sibling PD and PID node files need the same set of aliases, and the PIDContinuousParallelSingleGainMultipleChannel file needs at least the TerminalUsage alias. I'll keep them consistent.

For the namespace, NamespaceRegistry is part of what I'm moving away from. NationalInstruments.VI.SourceModel.VirtualInstrumentNamespaceSchema.ParsableNamespaceName is the name I'll use in both the XmlElementName getter and the factory attribute. The doc comment above the factory already warns that documents are matched by ElementName in the VI namespace. The thing that must hold is that the new constant resolves to the same namespace string older files were saved with. I still need to check that value. If it differs, existing documents containing this node would no longer find the factory. The getter and the attribute must also agree with each other, so I'll change both together rather than one at a time.

On terminal usage, the CommonModel TerminalUsage is probably not a drop-in match for the old Primary/Secondary split. I'm setting every terminal, inputs and outputs alike, to Optional. That is a behaviour change: anything that relied on a Primary input being flagged as required, for example for a broken-wire check, will no longer see that. I should check whether the DFIR builder or validation for these nodes reads Usage before assuming nothing depends on it. Types, names and positions of all terminals stay exactly as they are, so the layout on the diagram should not move.

The layout call changes from XmlApply to Initialization. Init runs for a brand-new node as well as on load, so XmlApply was the wrong reason to report. The comment about running layout after every terminal is added still holds, because the call stays at the end of Init. I need to think about whether anything keyed on XmlApply, such as preserving saved terminal placement during load, now behaves differently when a document is read. It probably doesn't, since Init runs before XML properties are applied, but it is worth checking.

A test should create this node through its Create factory and assert the twelve terminals with their names, directions, types, positions and Optional usage. It should also assert that XmlElementName uses the VI namespace and round-trips: save a diagram containing the node, reload it, and confirm it comes back as this node type. Ideally it would also load a document saved before this change, to prove the namespace string is unchanged.